The paging and row-navigation queries on several model screens (full list, first, last, previous and next record) build an EXEC statement that passes the current session's ID to the stored procedure as a bare literal. Session IDs are text, probably GUIDs with hyphens, so the generated statement is not valid for that argument, and listing and record navigation fail or misbehave. The session ID should reach the procedure as a proper string literal, and as SQL NULL when there is no session value. This needs to hold the same way for every model that builds these statements.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext in this model returns an EXEC string for sysDataSP with a suffix such as _Select or _RowNext. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, passes @Search through Utils.valNull, and formats the page number, page size or entry id with the invariant culture. Only the search text gets any literal handling. The session ID is dropped into the statement exactly as stored.

That is the fault. A session identifier is a string, probably a GUID, and a GUID written without quotes is not a value SQL Server accepts for a parameter; the hyphens make it parse as something else or fail outright. So every statement built here breaks as soon as a real session ID is present. The user entry ID is numeric and is fine unquoted, so I leave it as it is.

The fix I want is to wrap the session value with Utils.SingleQuotesExceptNull before concatenating it. I still need to check what it does exactly, but by its name it puts single quotes around a value and emits NULL when there is none, which is what a nullable string argument needs. I considered changing GetSessionValue itself to return a quoted value, but it also supplies UserEntryID here, which must stay unquoted, and other callers may depend on the raw value. Moving all these builders to parameterized commands would be cleaner, but they return plain strings that callers execute, so that would ripple through every caller and is larger than this fix. Wrapping at each call site keeps the rest of the statement, the procedure names and the argument order as they are.

The missing-session case matters. An expired or absent session should give the procedure SQL NULL, not a quoted empty string or the word NULL in quotes, so that the procedure's own handling still applies. I need to check what GetSessionValue returns when nothing is stored and confirm the helper turns that into NULL. A session value containing a single quote would also need escaping; I should check whether the helper doubles embedded quotes, although a GUID will not contain one.

The same pattern repeats across many models, and each needs the same treatment. Some pass the session ID by name as @SessionID, one passes it as @SessionGuid, and one passes it positionally right after the user entry ID. Even code kept behind an #if REPEAT block should get the same wrap so that it stays consistent if it is ever compiled. I will search the project for every place that concatenates GetSessionValue(Sessions.SessionID) into SQL text and treat them all the same way.

A test should build each statement with a known GUID in the session and assert that @SessionID is followed by that GUID in single quotes, while @UserEntryID, @Search and the numeric arguments come out exactly as before. A second case with no session value should assert that the session argument is NULL and that nothing around it changes.